The level editor writes a level out when saving, but on native builds the game never reads it back. Restarting or reopening a level always loads the shipped layout, so any placement, rotation or deletion made in the editor is lost in play. Saved levels should load exactly as they were saved, and a level with no saved version should still load the shipped one. The editor's place, turn, delete and save flow has no tests, and that coverage is wanted too.

In the native branch of level loading, `Manager` builds `dObj` directly from `lvl[gD.GetLevel() - 1]`, the shipped level data. The editor's save writes the level as JSON to `Application.persistentDataPath` as `lvl<N>.json`, but nothing ever looks there. That is why a restart throws away edits. The fix goes where the JSON text is chosen. I build the path from the current level number. If that file exists I parse its text, and if not I fall back to the shipped entry. The loop over `dObj["objects"]` that follows stays unchanged, because both sources have the same shape.

I prefer this to overwriting the in-memory `lvl` array or replacing shipped data. The shipped levels stay untouched, and a saved file is just an override per level. The case with no saved file keeps today's behaviour. I only touch the native branch. `File` needs `System.IO` in `Manager`, and I still need to check that it is imported there.

The tests should pin down the whole flow. The first enters the editor, switches layer and selects A005. It places pieces with a drag and rotates one with `r`. It checks the picker panel, the layer number, the camera position and an A005 at (3, 1, 2) with r90. Next it clicks and right-clicks, then leaves the editor. After that, the picker should be closed, no A005 should remain at (0, 1, 0) or (2, 1, 0), and the rotated one should remain. The saved file should hold exactly one A005 with x 3, y 1, z 2, r 90. The second test saves after an edit, restarts, and compares every object line before and after. The test file needs `System.Linq` for `Skip` and `Where`.